The test helper that sets a simulated device's status writes the status file in place. A status poller reading at the same moment can see an empty or partial file. The device should always read a complete status value, so that status-change tests are reliable.

Right now SetStatus calls File.WriteAllText directly on the ".status" file next to the device's log path. WriteAllText truncates and then writes, so a polling device can open the file in between and find it empty or half-written. The new status tests make this more likely to bite. They stop the ASB poller, write status 6 while it is stopped, restart it, write status 7 while it runs, and then assert the exact sequence of raised statuses. A torn read could add a spurious change or break parsing, and then the sequence no longer matches.

I'll write the value to a sibling ".new" file first and then File.Move it over ".status" with overwrite enabled. Within one directory that rename is effectively a single step, so a reader sees either the old content or the new, never a partial file. Adding a retry on the reader side would also work, but that logic lives in the simulated device, and fixing the writer is simpler. The leftover ".new" name is reused on each call, which should be fine because tests use unique addresses.